The KML balloon builder (ShapeInfoBuilder) is hard to read and review. Its locals carry placeholder names such as num, text, text2, array, dictionary2 and stringBuilder. It also calls catalog members that only have numbered names: smethod_74, smethod_35, and the string_0 field on field definitions. Anyone tracing which fields reach a balloon, or how conduit geometry labels get chosen, has to keep decoding what each of these stands for. I want the class to read clearly on its own terms, with names that say what each value means. Behaviour and output HTML must stay exactly the same.

ShapeInfoBuilder builds the HTML table shown in a KML balloon for one shape. The constructor works out a layer index, but only under the SWMM or EPANET engine; otherwise it stays -1. From that index it decides whether the layer is a conduit layer (index 5 under SWMM) and whether it is a model layer. LoadFields then collects the layer's fields and applies exactly one filter: radar settings, model settings or the per-file .bln settings. After that it drops the excluded fields. Runoff layers also drop one runoff field. The HTML builder alternates row colours with a counter that spans categories. For conduits it swaps in cross-section labels for the geometry fields. All of this logic is fine. What gets in the way is the naming. The same local, num, means "layer index" in the constructor, a loop counter in the model filter and the row counter in the HTML builder. Text, text2, text3 and text4 are a description, a label, a geometry label and an encoded value.

The catalog calls are just as opaque. FieldCatalog.smethod_74 fills a dictionary with the layer's field names. smethod_35 returns the junction field definitions, and indexes 0 and 3 of that list are the fields that are never shown. FieldDefinition.string_0 is the caption text used as the dictionary key. The plan is to rename them across the project to GetLayerFieldNames, GetJunctionFields and CaptionText. string_1 becomes ShortName. Since these are shared catalog members, every caller has to move together. LayerImportItem uses the same calls, plus smethod_47, smethod_34 and smethod_77, which become ConduitFields, GetRimElevationDefinition and GetFieldUnits. Other files probably need the same treatment, so I'll let the compiler find every remaining reference. RunoffOptions.FieldDefinitions() returns the same definition type, so its string_0 access becomes CaptionText as well.

For locals I'll name things by role: layerIndex, savedNames, defaults, geometryFields, geometryLabels, html, description, label, value, rowIndex, blnPath, and hex and component in ToHtmlColor. I'm choosing rename-only on purpose. ToHtmlColor could be collapsed into a single format call. The geometry dictionary could become a static set. The loop that rebuilds the fields dictionary could use a helper. Each of those risks a subtle change, such as hex digit case or the order keys are re-added in. That order sets field order in the balloon, and the caller holds the same dictionary reference, so it has to be rebuilt in place. Keeping the structure untouched makes the review easy to check line by line.

There are a few edge cases to watch while renaming. The inner loop in the model-settings filter reused the name num, so its new name must not clash with layerIndex, which is a parameter in that scope. Index seems fine. In the HTML builder, the new local named value must not shadow anything else in that method. GetXsectionLabels already declares value inside inner blocks, but that is a different method, so there is no clash. Its local text2 is renamed to label and is declared alongside the block-scoped value, so the two names don't collide.

Registry keys ("Google", "Radar Layer"), the .bln suffix, localized string ids and the index constants (5, 18, 24, 25) must stay exactly as they are. Only identifiers move.

For testing, I'd compare balloon HTML before and after for one case of each kind. That means a plain layer, a SWMM conduit with several cross-section shapes including the ones at shape-title indexes 24, 25 and 5, and a runoff layer. It should also cover a layer with no saved settings, where the defaults get written, and a radar layer. The output strings should match byte for byte, and the registry values written for a first-time layer should be identical.